The address name/location form never runs its load or closing logic. The panels are not arranged for the "이름" or "위치" mode the caller asks for. Closing the form does not dispose it either. The form should set itself up when shown and clean up when closed.

In frmJusoname, frmJusoname_Load and frmJusoname_FormClosing have the right signatures, but neither has a Handles clause. Nothing in this file wires them to the form's events, and I see no AddHandler for them here. Probably nothing else does either, though I still need to check. So the panel setup keyed on "이름"/"위치" never happens, and Me.Dispose() never runs on close. The doc comment says each showing needs a new instance, and that only holds if the closing handler actually fires.

The fix is to add Handles MyBase.Load and Handles MyBase.FormClosing. I could call AddHandler in the constructor instead, but Handles is the idiom, and it matches what frmJusoExcelim gets at the same time. I must make sure no AddHandler exists elsewhere, or the handlers would run twice. A test should open the form with each mode and check which panels are visible. It should also confirm that after closing, the instance is disposed and cannot be shown again.